The overlays built on the shared overlay base can hide themselves instantly but cannot animate open or closed. They need to fade and scale in and out, even while the game is frozen or paused. After closing, they should run the caller's follow-up action, which may reopen the same overlay.

Right now BBaseOverlay only has the instant-hide path. It sets the background colour to bgColor with zero alpha and scales the container to zero. Each overlay (the confirm box, the no-internet box) needs the same show and hide animation, so it belongs in the base class. Each subclass would otherwise tween by hand. I'll add a protected fade-in that fades bg back to bgColor.a and scales the container to 1 with an OutBack ease. The fade-out does the reverse with InBack. All of these tweens use SetUpdate(true), so they run on unscaled time. Overlays can open while time is stopped, and a scaled-time tween would never finish there.

The ordering on close matters. In the completion callback I deactivate the GameObject first and only then invoke the optional action. That way an action that spawns the same overlay again reactivates it and starts a fresh fade-in, instead of being switched off afterwards. The action may be null. A test should check three things: the overlay reaches full alpha and scale with timeScale at zero, closing calls the action exactly once, and reopening from that action leaves the overlay visible.